In the fighter preview, re-applying bullet settings can hit a wingman slot whose object has just been destroyed and not yet rebuilt. Messaging that slot then fails. Separately, after the preview fighter is refreshed, the special-weapon mark does not come back the way it does when a fighter is newly selected. The preview should cope with wingmen mid-rebuild and should show the mark again after a refresh.

The bullet-settings routine sends StartFire to fighterMain. It then loops to amountWingman and amountTrackingWingman, sending LevelUpBullet, StopFire and ApplyIntervalBullet to each entry of currentWingman and currentTrackingWingman. While wingmen are being rebuilt, some slots hold destroyed objects until CreateWingman makes them again, so those SendMessage calls fail. I could reorder things so the settings are applied only after creation. A simpler and local fix is to skip empty entries with Unity's implicit bool check, which also treats destroyed objects as false. That seems fine, because the newly created wingmen probably get their bullet setup when they are made. I still need to check that CreateWingman actually applies the bullet level and interval, or the skipped wingmen would fire with stale settings.

At the end of the refresh routine, after the defensive shield is optionally added, the DisplayProgress coroutine is not restarted, so the special-weapon mark stays missing. I'll call StopCoroutine and then StartCoroutine by the string name. That way a refresh never stacks two copies of the coroutine. A test should refresh the preview while wingmen are being rebuilt and expect no errors. It should also check that exactly one DisplayProgress is running afterwards.